Across the MetaTagManager services, the "second page" concept is misspelled "secodn". It appears as the `secodnPageNumber` field, the `secodnPage` local, and the `secodnpage` parameter of `GetMetaTagByPageAsync` in both the interface and its implementation. The misspelling also shows up in the name of the value in the log line. It makes the code harder to search and read. It is also awkward for callers that pass the argument by name. The names should be spelled correctly everywhere, and behaviour must stay exactly as it is.

In the service that fills meta tags for caching, the code reads the "pagenumber" query value into a field, `secodnPageNumber`, which starts at 1. A failed parse is swallowed. It then sets a local flag when that number is greater than 1. This only happens for Category, Vendor and similar types. The flag goes into the cache key and is passed to `GetMetaTagByPageAsync`. That method compares it with `metaTag.ForSecondPages`. The logic is fine; the problem is purely the spelling. The same spelling also appears as `secodnpage` in the interface signature, the implementation parameter and its log interpolation.

I'm renaming the field to `secondPageNumber`, the local to `secondPage`, and the parameter to `secondPage` in both the interface and the implementation. The parameter now uses camel case to match the local. This is a rename, not a logic change, so every use must move together. The field is declared near the top, assigned inside the try/catch block and read just after it. The local is used in the cache-key call and in the lookup call. The parameter appears in the signature, in the log string and in the `ForSecondPages` comparison. Renaming the parameter breaks any caller that passes it by name, so I still need to search the project for `secodnpage:` and any other leftover spelling. Positional calls are unaffected. No test change is needed beyond confirming that the code builds and that second-page lookups still return the same meta tags.